The laboratory grade-capture form keeps its own private copies of two helpers: one that finds the number of classes taught for a partial, and one that clears a rejected grid cell and moves the cursor back to it. The shared grade-capture module has public helpers for the same jobs. Keeping two copies invites drift. I want a single shared version of each that the laboratory form and the other capture screens all use, behaving exactly as the laboratory form's copies do now, so partial class counts and cell clearing stay consistent.

The module's current Regresa_No_Clases_Parciales walks DT_NoClases.Rows with For Each. It skips rows whose numero_parcial is DBNull. When numero_parcial equals obj_tipo_examen, it sets no_clases_p1 to numero_clases, or to 0 when numero_clases is DBNull. The laboratory form's private copy reaches the same result in a different way. It first requires a non-empty table, then indexes rows with a Short counter, and adds an extra Is Nothing check on numero_parcial. Both versions let the last matching row win. Both leave the ByRef value untouched when nothing matches, and for rows (1,12) and (2,15) with type 2 the result is 15. The form also has a private Limpiar_Celda_ValorErroneo that sets the cell to "", calls RefreshEdit and resets CurrentCell. The module's public version starts the same way.

I could keep the module's shorter loop and simply delete the form's copies. I prefer to move the form's logic and its fuller doc comments into the module unchanged. That way the laboratory screen keeps exactly the behaviour it has today, including the empty-table branch and the Nothing guard, and I don't have to reason about subtle differences. Other callers of the module version should see the same results for ordinary tables, since the match rule and the DBNull handling are identical.

After that I delete both private subs from FCapturaCalificaciones_Laboratorio. Its calls should then resolve to the public module members without qualification, but I still need to check that nothing else in that form, or in other forms, depended on the private copies. Tests should cover these cases: a match on the requested partial, the last-match-wins case, a DBNull numero_clases giving 0, no match leaving the value untouched, and a null or empty table. For the cell helper, a test should check that the cell ends up "" and becomes the current cell.